The money drop calculation embeds its tuning values directly in the formula: the base offset, the multiplier, the power base and the level offset. Designers want to rebalance gold drops from one central place of game constants, as is wanted for other tunables, without editing drop logic.

In DGMoneyDropGroup the gold amount is the product of goldbonus, m_factor, a random roll, the level-based gold modifier from LivingHelper, and a curve of -28.0f + 1.5f * 1.05f raised to the lower of receiver and dropper level plus 60f. The result is rounded through CUtils.MathRound and clamped to at least 1. Those four literals are balance knobs sitting anonymously in the code. The other tunables in this effort are being moved into CGlobals too, so putting these there keeps the tuning in one place.

I will add four float constants to CGlobals that keep the current values exactly, so drop amounts do not change. The curve keeps its structure, the min of the two levels, and the Max(1, gold) floor. Keeping them float avoids any silent promotion or rounding differences. A test should check that gold for a few level pairs matches the old formula, and that the floor of 1 still holds when the base term drives the result below zero.